Stroke pens across the drawing code are still built with the opaque `TxA2.zxA9` type. Every place that outlines a shape, whether borders, thumbs, arrows or frames, should use the named stroke pen type `global::Strokes.StrokePen`. That gives one clearly identifiable pen type that readers can find and understand.

In this footnote drawing code, the frame is filled via `gCy3` and then outlined via `tCyd` with a pen built as `new TxA2.zxA9(NxAU.smFS())`. The only problem is that the pen type is unclear. The same construction recurs in many other places: gradient and hue thumbs, tour popups, editor boxes, icons, and a delegate that maps one pen to a darker one. The fix is a type swap at each site. I'm not wrapping or aliasing the type, because an alias would keep the unclear name in circulation.

I'm using the fully qualified `global::Strokes.StrokePen` so it can't collide with a local namespace. The constructor arguments stay as they are, so one-argument calls like this one still resolve. That relies on `StrokePen` offering the same overloads as `zxA9`, including the optional width; I still need to confirm that. Typed declarations need the same change, such as the `BorderBrush` property and the `dmcw` delegate parameter. I also need to check what `lm7n` returns. A test should render this frame and confirm the border still draws with the expected color.